The statistics detail popup shows each count after its label, separated by a tab. Because the labels differ in length ("Fragen gesamt:" versus "Fortschritt unter 33%:"), the numbers land at different horizontal positions and the column looks ragged. The values should form one tidy column, right-aligned at the right edge of the popup, with every number on the same row as its label. The final row should still show the learning progress with a percent sign. The popup's title, colours, padding and overall size should stay as they are.

Right now the `StatsDetails` constructor builds one string for `CountsLbl`, with each line written as "label:\tvalue". The labels have different widths, so the tab pushes each value to whichever tab stop comes next after its label. The short labels reach an earlier stop than "Fortschritt unter 33%:" or "Fortschritt ab 66%:", and the numbers end up out of line. `CountsLbl` also sets `UseMnemonic = false`, probably to keep special characters in the text from being interpreted. It does not fix the alignment.

One option is to pad the labels with extra tabs or spaces. I won't do that, because it depends on the font and still won't right-align numbers of different digit counts. Instead I'll split the content in two. `CountsLbl` keeps the eight label lines. A new `ValuesLbl` holds the eight values, one per line, in the same order, with "%" after the last one. `ValuesLbl` is docked to the right, about 70 px wide, uses `ContentAlignment.TopRight`, and reuses `CountsLbl`'s font, white fore colour and 8/4 padding. Because the font and top padding match, the line heights match too, so each row of values sits level with its label. I'll drop the `UseMnemonic` line, because the label text now contains no ampersands. I should still confirm that the rendering really doesn't change.

Layout order matters. WinForms docks controls from the end of the `Controls` collection backwards. Adding `ValuesLbl` after `CountsLbl` and before `TitleLbl` means the title docks first, then the value column takes the right strip, and `CountsLbl` takes what is left. I still need to check that `CountsLbl` is set to fill the remaining space. I also need to check that `CountsLbl.Font` is assigned before I copy it to `ValuesLbl`, since otherwise the value column would pick up the default font and the rows would drift apart. The 70 px width should be enough for question counts and "100%", but a very large count could be clipped.

A test should build the form with a sample stats array and a topic index, then check three things. First, both labels have exactly eight lines. Second, each value line matches `stats[topic, i]` in order, and the last line ends with "%". Third, the title still reads as title plus " (Kl. " plus fsk plus ")". A visual check should confirm that the rows line up and the numbers end flush at the right edge.